Reading the response body in PostJson almost always reports failure, because it gets only about 10 milliseconds to finish. Requests that succeed on the server still come back as errors. The body read should honour the timeout the caller already passes to PostJson.

Today PostJson sends the request synchronously and then reads the body through InvokeAsyncMethod with a hard-coded 10. The doc comment on InvokeAsyncMethod says its timeout is in milliseconds and admits that this gives only 10 ms. Any body that takes longer is dropped, success comes back false, and the 200 check never passes. PostJson already has a timeOut value, probably the same one used for the request and probably in seconds. I will reuse it by passing timeOut * 1000 rather than picking another constant. That keeps the read in step with what the caller asked for. It is also better than changing InvokeAsyncMethod to take seconds, since other callers may rely on its milliseconds meaning; that is worth a check.

I also need to update the doc comment, so it only states that the unit is milliseconds. A very large timeOut could overflow the int when multiplied by 1000. I need to check how timeOut is declared and what range callers use. A test should check that a slow but valid response, well under timeOut, is read in full and reported as a success. It should also check that a body slower than timeOut still fails.